The report tests for the ISO modules 11 to 16 each repeat the same check of the generated report with hard-coded row and column limits. Frm15's test checks only four rows and two columns. Every report test should verify the full result grid and the graph the same way.

Today Frm15Tests.ReportHoldsTheGrid deletes report15.doc, clicks Button16, and reads the bookmark file into a tab-split dictionary. For rows 0 to 3 it compares column 0 with "R<r>C0" and checks that "R<r>C1" is "0.30". It then asserts that the "pic" file exists. The tests for forms 11 to 14 and 16 carry near-identical copies, each with its own fixed loop bounds. Those fixed bounds can fall out of step with the grid and miss cells without anyone noticing. Frm15's version also mixes a result check ("0.30") with a report check.

I am moving the report check into one shared helper in Recording. It takes the module number, the button and the grid, and walks grid.RowCount and grid.ColumnCount. That way no test has to keep its own bounds. I prefix values with "" & so empty cells compare as empty strings, as Frm16 already does. The "0.30" expectation stays in Frm15's test, but now as an assertion on grid column 1 itself. The report comparison then only needs to mirror the grid. One thing still needs a look: whether any grid shows a new-row placeholder, because RowCount would include it and the report might not have bookmarks for it.